After a page refresh, record controls keep the checksum captured at an earlier display, not the one from the freshly shown record. Saving then compares against a stale version. A refresh should recapture the checksum from the current row, so later change detection reflects what the user now sees.

Today the calendar record control, along with the other record and row controls, sets CheckSum from DataSource.GetCheckSumValue() only when CheckSum is null or blank. The value is meant to be held across postbacks so SaveData can tell whether the row changed underneath the user. The catch is that a page refresh reuses the held CheckSum. The user is looking at freshly loaded data, but the stored checksum still belongs to the earlier display. So the comparison in SaveData runs against the wrong version.

I'll add this.Page.IsPageRefresh to the condition that lets the checksum be overwritten, and update the comment to say so. I prefer this to clearing CheckSum somewhere else, because the bind step is where the checksum is already read. The null check on GetCheckSumValue stays. Every generated control repeats this pattern, so each one needs the same edit. A test should confirm that an ordinary postback keeps the original checksum, and that a refresh replaces it with the current row's value.